The alias names in AzureIotEdgeProduct (Assistant, BacnetMstp, Returns) sit at the end of the enum, far from the products they rename. Readers can't easily see which product each alias belongs to. Each alias should sit beside its product, and the numbers, ToString output and parsing must stay the same.

Today AzureIotEdgeProduct lists None through RoomController with explicit values 0 to 4. A trailing block then defines Assistant = Core, BacnetMstp = CoreMstp and Returns = RoomController, under a summary comment inside the enum. The aliases work, but a reader has to jump to the bottom to learn that Assistant is the standard Core. The other enums in the models are being reshaped the same way, so this one should match.

I'll place each alias directly after the member it names and move the explanation to a summary on the enum itself. I'm not adding a comment per member, because one summary reads better. Every value stays bound to its original member, and the enum stays [Serializable], so stored numbers don't move. With duplicate values, which name Enum.ToString picks is worth checking rather than assuming. A test should pin that Core.ToString() is "Core", that "Assistant" and "Returns" parse to 1 and 4, and that all numeric values are unchanged.